The battle tests each carry their own copy of the helper that moves the command cursor to a command and confirms it. The attack tests' copy only ever moves down, so it cannot reach a command above the cursor. The tests should share one helper that handles both directions.

In AttackTests, Command calls MenuCommand to get the list and finds the index of the wanted id. It asserts that the id exists, then starts from MainGameScript.ah[0] + ah[1] and presses Down until it reaches that index before pressing C. It has no loop for moving up. If the cursor starts past the target, it presses nothing and confirms whatever command the cursor is on. The BattleTests copy already presses Up in that case. Keeping separate copies is how the two drifted apart.

Rather than add the missing Up loop here, I'm moving the two-way version into the shared Play class and pulling it in with `using static Play`. AttackTests then drops its own Command and calls the shared one unchanged. The shared version uses KeyCode values directly, so it doesn't depend on the C and D constants each class defines. Small and Sounds also move to Play, but any other local copies of them in AttackTests would simply take precedence over the imported ones, so they cause no ambiguity. A useful test selects a command that sits above the cursor's current position.